Adding a new voucher type management company subgroup row crashes when the subgroup list has not loaded. Saving a row that has no subgroup selected also crashes. Both cases should leave the screen usable. A row with no subgroup should not be sent, and the user should be told to select a management company subgroup.

When a new row is created, SelectedManagementCompanySubGroup is set from ManagementCompanySubGroupList.FirstOrDefault(). If the list is still null, for example because it has not been fetched yet, that call throws before the row exists. FirstOrDefault already covers the empty-list case by returning null. So I only need to guard the null list and let the row start with a null selection. That moves the problem to save time. SaveVoucherTypeManagementCompanySubGroup reads SelectedManagementCompanySubGroup.Id, and the existing comment already admits that a null selected subgroup throws there.

I could make the Id assignment null-conditional. But then the request would go out with no real subgroup, which the server probably rejects or stores wrongly. A better fix is an early check: if nothing is selected, show "Please select a management company subgroup." through AlertManager and return before any field is written, so the row stays as the user left it. I will update the comment to match. Tests should cover two things. First, adding a row with a null list produces a row with a null selection and does not throw. Second, saving such a row shows the alert, sends no request and leaves the row unchanged.